The two title-composing helpers for device names, ComposeDeviceChannelTitle and ComposeDeviceTitle, are awkward to call. The model title should be usable as the receiver, fluently on the string. GetDisplayTitle should stop hanging off every DeviceModelWrapper and be called as a plain static helper.

Right now ComposeDeviceChannelTitle and ComposeDeviceTitle are ordinary static methods that take the model title as their first string argument. Callers have to write CsObjectHelpers.ComposeDeviceTitle( model, index ). GetDisplayTitle is the reverse: it is an extension on DeviceModelWrapper. It formats vendor and title through a resource string and handles a null model, so it currently reads as an instance member even when the receiver is null. I want the string helpers to read as model.ComposeDeviceTitle( index ), and GetDisplayTitle to be an explicit static call. The swap is just a matter of which first parameter carries `this`.

The bodies stay as they are. The same fallback applies: the device title is used when it has text, otherwise the model title. Every GetDisplayTitle call site written in extension form has to be updated; existing static calls to the two string helpers still compile. Any existing x.GetDisplayTitle() use will stop compiling and needs to become CsObjectHelpers.GetDisplayTitle( x ). I also need to check that no other string extension named ComposeDeviceTitle is in scope that would collide. Extensions on string appear on every string, so the namespace import controls where they show up. A test should pin down that null for GetDisplayTitle still takes the null branch, and that the output of both title composers is unchanged.